The page hard-codes the backend address in more than one place: the map shown in the web view and the mobile-app banner request each carry their own copy. Pointing the app at a different backend requires hunting down every copy, and a missed one leaves the map and banner using different servers.

Right now `GetMessage` builds the banner request from a full literal address ending in `/values/GetMobileAppBanner`. The map the `webView` shows is probably set in the page markup with its own copy of the same host. So there is no single place to change the backend, and the two can drift apart. I'll keep the base address in one public static field on `MainPage`, so other code can read it or change it. Both URLs will be built from that field. I'll set `webView.Source` in the constructor right after `InitializeComponent`, so the markup value can't override it. That value is the flood-warnings map path with `IsMobileApp=true` kept.

The base address has no trailing slash, and each path starts with one, so the joined URLs come out the same as the old literal. The hard-coded source probably still needs to come out of the page markup, and I should look for any other place that uses the host. A test should confirm that both the web view source and the banner URL start with `BackendUrl`, and that changing it moves both together.